Test file comments still carry internal tracking labels such as J34, J35 and J43 (and J33-J36 elsewhere). Those labels mean nothing to a reader and go stale. The comments should describe what each test covers in plain words, with the labels dropped and the meaning kept.

The header comment of J34OfficeTargetsLoginBonusTests opens with "J34 hunter office targets…" and refers to "J43 the login bonus". An inline comment before the reward step begins "J35:". A sibling test file's header says "J33-J36 hunter office…". These codes tie the comments to some external numbering that the code never explains. They add noise and probably mislead once that numbering changes. I will strip only the labels and recapitalize where a sentence now begins differently. The rest of each comment stays word for word, including the references to HunterOfficeScene.ReqReceiveRewaed and Panel_RewardOk.

I am not renaming the class, even though its name still carries J34. Renaming it would change test identifiers and could affect test filtering, which goes beyond a comment cleanup. Other test files probably carry similar labels and need the same pass. Since nothing here is behavioral, no new test is needed. The existing tests should simply compile and pass unchanged.